The test suite has fallen behind the plugin. The load test only demands more than 40 document objects, although the plugin now ships far more, so many components could drop out of registration without anyone noticing. The only behaviour test builds a colour from RGB channels. Nothing checks colour-space conversion, colour distances, gradients, or the newer analysis components: elevation shading, point-density bars, water pooling on terrain and view transforms. I want each of these exercised on small inputs whose correct answers can be worked out by hand, so that a regression in the maths shows up as a failing test.

The load test runs PluginServer.LoadPlugin and collects every exported, non-abstract IDocumentObject type. It asserts only that there are more than 40 of them, then checks that each one has a known IO id. The plugin now includes colour, gradient, time and analysis namespaces with many more components, so that floor is too low to catch a batch of types going missing. I will raise it to more than 90. It is still a floor and not an exact count, so adding components later will not break the test.

The current ColourFromRgbChannels test feeds three channels into ColourFromRgb and checks the colour that comes out. It is trivial and covers only one direction. I will replace it with a test that goes the other way through ColourToRgb. Hue 120 at full saturation and value must come back as 0, 1, 0 to six places. The same test checks ColourDistance using the CIEDE2000 metric. Black and white have no chroma, and S_L is 1 at L' = 50, so the distance reduces to ΔL' and must equal 100 to three places. I pick inputs like these on purpose: each answer follows from the definition rather than from running the code once and copying the result.

For gradients, GradientFromInterval places red and blue on the interval 2 to 6 with linear progression. Interpolating in standard RGB should give 0.5, 0, 0.5 at the midpoint. A small AssertRgb helper converts each sampled colour to Space.Rgb and compares channels to three places, which keeps the checks independent of whatever space the gradient works in internally. For ElevationShader I use a single quad with two corners at height 0 and two at 10, measured against the world XY plane. The gradient runs black to white with automatic limits, so the low vertices should come out 0 and the high ones 255 in both red and blue. I set the mesh directly on the first input parameter instead of going through In; whether the In helper handles a Mesh properly probably still needs a look.

The density bar test places three points in one unit cell and one point in the next, inside a 2 by 1 rectangle. The bar chart builder gives every face its own four vertices and draws a top plus four sides for each bar of non-zero height. That means 10 faces and 40 vertices in total, with bar heights of 3 and 1, a floor at 0 and a maximum x of 2. This pins both the counting and the mesh layout, assuming that with no gradient the component produces plain bars.

The pooling test is the most delicate. I build a 2 by 2 grid with the centre vertex at -1, the corners at 1 and the edge midpoints at 0, so water spills over the midpoints at height 0. The flow preparation welds vertices, culls degenerate faces and converts quads to triangles. The expected diamond-shaped lake, with area 2 and a closed shore of length 4√2, holds only if each quad splits along the diagonal through its midpoints. I need to confirm which diagonal ConvertQuadsToTriangles chooses for this grid. If it picks the other one, the lake outline changes and the test would be asserting the wrong shape.

The view transform test uses a parallel camera at (0,0,10) looking down, with a 10 by 10 frustum, near 1 and far 21. The point (1,2,0) sits at depth -10 in camera space, which maps to clip coordinates (0.2, 0.4, -0.1). That checks both the x/y scaling and the depth remapping. For all of these tests I need new usings for the Analysis and Gradients namespaces, Rhino.Geometry and Rhino.DocObjects.